On the patient invoice screen (FrmSickFatora), the grid columns for the clinic name and the doctor name have names that do not match their neighbours. The number columns follow the col… pattern, such as colEiadaNo and colDocNo. The two name columns instead carry a G_…2 style name that sits awkwardly beside local variables of nearly the same name. That makes the row-filling and completeness code hard to read, and it makes the columns hard to find for anyone, including automated job tests, working with the screen. The two columns should follow the same naming pattern as the rest, and the screen's behaviour must stay exactly as it is.

Today, when a grid row needs filling, the handler checks whether the clinic name cell is DBNull or blank. If so, it takes the code from EiadaNo through OBJ.ToDec and the name from EiadaName, and writes them into colEiadaNo and the clinic name column. It does the same for the doctor: it uses DocNo and DocName and substitutes the placeholder "بدون" when no doctor name is chosen, so the completeness check that follows does not reject the line. That check then reads display text for clinic number and name, doctor number and name, exam number and item name.

The clinic name and doctor name columns are referred to as G_eiada_name2 and G_doc_name2, while the locals holding their display text are G_eiada_name and G_doc_name. The "2" suffix probably exists only to keep the column field apart from the local. It reads badly next to colEiadaNo, colDocNo and colItemName.

I want the columns to be colEiadaName and colDocName. The alternative would be renaming the locals and leaving the fields alone, but that keeps the odd field names, which are what anything reaching the form's columns by name has to use. Renaming the column fields brings them into line with the rest and frees the locals to keep their current names.

The logic stays identical: the same null-or-blank tests, the same sources for code and name, the same placeholder and the same display-text reads. This is a rename only, so every reference has to move together. That includes the column declarations in the designer part of this partial class and any other handlers in the form that still use the old names; I need to search the project for both old names, since a missed one will not compile. G_exam_no is also out of pattern, but I leave it for now.

A test should run the screen from the main form and add a line without choosing a doctor. It should confirm that the line takes the header's clinic and doctor values, that the doctor name shows the placeholder, and that the row passes the completeness check and saves.